The ConfigManagement code no longer builds cleanly after its dependencies moved. Several files still import namespaces that no longer resolve or are not used. Service location still goes through the old Microsoft.Practices.ServiceLocation namespace. The goal is a clean compile against the current packages with no ambiguous or stale references, so that migration can move forward.

This file still imports Microsoft.Practices.ServiceLocation for ServiceLocator. The service locator package now exposes that API under the CommonServiceLocator namespace, so I switch the import and leave the call sites alone. The file also carries imports that nothing here uses: CommonError, LegacyCommonError, Events.CPS, UIModels.ServerInteractive, Server.DBInteractiveHelper, and the singular SharedService namespace, which sits next to the plural SharedServices. Some of these probably no longer resolve. Others just add noise and risk name clashes, so I drop them rather than keep them around.

The same cleanup runs across the project. In other files, names like Configuration and RefreshProperties become ambiguous, and I pin them with using-aliases to the UIModels types instead of renaming anything. GuiFieldInfo is now referenced directly rather than through the old nested GuiFieldInfo.GuiFieldInfo form. The key check is that the project compiles. I also still need to confirm that each removed namespace really has no remaining use in this file, for example event types or DB helper calls.